When I press Valider on the completed-missions screen, the MissionRealise table is wiped and rebuilt from the grid. Any row dated on or before the cutoff, or with an empty start or end date, is silently lost. A row whose "facturer forfait" flag or comment is empty can make the save fail halfway. The table is then left partly rewritten and the database connection stays open. Older and incomplete rows should survive a save, empty flags and comments should not break it, and a failed save should leave the table exactly as it was.

Right now btnValider_Click opens GcConnection and runs an unconditional "delete MissionRealise". It then loops over ultraGrid1.Rows and inserts only the rows whose dateDebut and DateFin are both later than the cutoff held in the date string. Every stored row that fails that check is gone for good. That includes anything dated before the cutoff and anything with an empty date. All of this runs on a bare open connection with no transaction. Any exception between the delete and the final Close leaves the table half-rebuilt and the connection open, so the next Open on that shared connection will probably fail too.

Several cell reads can throw on empty values. An unset cell in a data-bound grid probably holds DBNull rather than null. Convert.ToDateTime and Convert.ToBoolean both throw on DBNull, which contradicts the comments that claim a quiet false or MinValue. Commentaire goes through Value.ToString(), which throws on a true null. So an ordinary stored row with no flag or no comment can abort the save partway through. Given the missing transaction, that is the worst possible moment.

My fix has two parts. First, the delete should match the insert filter. If it only removes rows where DateDebut and DateFin are both later than the same cutoff, the rows the loop will not re-insert are simply left in place. I pass the cutoff as a parameter built from the same Convert.ToDateTime(date) the loop uses, so the two can't drift apart. SQL's null comparison fits here: a stored row with a null date fails "> @Cutoff" and is kept, just as the grid check skips it. I could have dropped the filter and re-inserted everything, but that would change which rows get written and go beyond the fix. Filtering the delete is the smaller change and keeps the existing cutoff rule as it is.

Second, the delete and all inserts run in one SqlTransaction. Each SqlCommand takes the transaction as its third argument, which ADO.NET requires once one is active. Commit comes after the loop. The catch rolls back and rethrows, and a finally always closes the connection. I guard the Rollback with tran.Connection != null, because after some errors the server has already ended the transaction and calling Rollback would raise a second exception that hides the first.

Inside the loop I make the empty-value reads tolerant. The date test uses "as DateTime?", so a null or DBNull cell gives null, the lifted comparison is false, and the row is skipped without throwing. FacturerForfait becomes "as bool? == true", so an empty cell is stored as 0, as its comment already says. Commentaire uses Convert.ToString, which returns an empty string for null or DBNull. I keep it as text rather than DBNull, because the existing comment says it is passed as text and I don't want to change what gets stored. The comments on the method, the connection and the cutoff check need rewording to match the new behaviour.

A test should seed a MissionRealise row dated before the cutoff and another stored row with flag 0 and no comment, open the screen, and press Valider. Afterwards the old row must still be there untouched, and the flagless, commentless row must be written again with FacturerForfait 0. The existing test for the count and the Forfait of a flagged row should still pass. If I can force an insert to fail cheaply, it is also worth asserting that the table is unchanged afterwards and that the connection is closed.